When moving selected pallets to a new location, any failure during the database work, such as a failed confirmation or a failed save, escapes the handler. The progress dialog is never closed, nothing tells the user what went wrong, and the application can end up stuck behind a spinner or crashing. Errors during the move should be caught. The progress indicator should always be dismissed, and the user should see a message explaining the failure. The window should then stay open, so the user can retry or adjust the selection instead of having it close as if the move had worked.

The handler opens a non-cancelable progress dialog and creates an `ErpDatabaseContainer` in a using block. For each id in `PalletToChange` it loads the non-deleted pallet with its inbound transaction row and product material. It calls `ConfirmPallet` when the inbound row is suspended and the product is a finished good, then calls `ChangeLocation`. A single `SaveChanges` runs at the end. Only after that does it call `loader.CloseAsync()` and close the window. Nothing guards this sequence. If the query, `ConfirmPallet`, `ChangeLocation` or `SaveChanges` throws, control skips both the loader close and the window close. The exception then goes up out of what is probably an async void command handler.

I'll wrap the whole using block in a try/catch and capture the exception in a local, instead of showing the message inside the catch. The reason is that `await loader.CloseAsync()` should run exactly once, before any message dialog appears. Stacking a message over an open progress controller is awkward, and awaiting inside a catch makes the ordering harder to follow. With the captured error, the flow is linear: close the loader, then either show `error.Message` through `DialogManager.ShowMessageAsync` and return, or close the window as before. A try/finally around the loader close would also work, but it would still need a separate place to tell the user, so the captured-exception approach handles both needs.

Keeping the using block inside the try means the context is disposed before the error surfaces. The single-`SaveChanges` design already gives all-or-nothing behaviour: if any pallet fails before the save, nothing is written. So keeping the window open for a retry is reasonable. If `SaveChanges` itself fails partway, that depends on Entity Framework's own transaction around the save, which I believe is atomic. `SelectedLocationId.Value` throwing on null would now also be reported instead of crashing, though validation probably happens earlier. Catching the base `Exception` is broad, but this is a UI boundary and the message is the only thing done with it. Inner exception text from EF is often more useful than the top-level message, so that may be worth refining later.

No other code needs to change for this. The success path behaves as before: the loader closes, then the window closes.

A test should make `ConfirmPallet` or `SaveChanges` throw and verify three things: the progress dialog closes, a message with the exception's text is shown, and the window remains open. A second test should check that a successful move still closes the loader and then the window, with no message shown.